The UI test for game errors raised through the HUD's error pop-up builds its own matchmaking and client host. It should use the game's real client, the one Game.template ships, so it covers what players run. Its teardown should no longer have to wait for the player's session to reopen.

Right now the test news up a GameClientComponent and puts it on a host through Online.Add, alongside a fresh GameMatchmakingComponent. It then destroys that host in the finally block. Destroying the client closes the player's session, because OnDeactivate calls Session.Close. So the teardown has to wait in Online.Until for the program to log in again before the next test can run. The test also runs against a client that isn't the one the game ships.

The game's client is already on the game's definition, which GameJoin.Game(fixture) returns. I'll take its GameClientComponent instead. The test then creates nothing, so there's nothing to destroy, and the wait for the session to reopen can go. Only level.Destroy and one RunFrames stay.

This depends on the client tolerating a missing authentication. That client has no World of its own, so it falls back to the application's world's authentication. It also starts before login, so the null-conditional guards around Session are needed. The test should still pin down that the root's alert shows the error's text.